The analysis tests, graph window and engine window read and write the engine's score for a position through a move field whose name suggests a comment timestamp. Several board and kifu routines also have meaningless short names. This makes the code hard to follow and invites misuse. The field and those routines should have names that say what they do.

Right now the engine window stores the best score, signed from sente's side, into `CommentTime` on the current move. The graph plots `CommentTime` and skips moves whose value is `ValueNotSet`. This test waits on the same field after analysis and again after going to the next move. Nothing about that value is a time, so every reader has to work out that it is the position evaluation. Likewise `aqny` loads an SFEN into a board, `arym` deletes a kifu move, `aryk` adds one, and `aqrq` counts legal moves. The names give no hint of any of that.

I am renaming rather than adding a separate evaluation field. The code reaches into a kifu move's layout by byte offset (`+ 16` for the sfen string), so the move layout probably should not shift. Every caller has to follow the new names: the graph, the engine window, the main form's edit, delete, undo and load paths, and this test. Some names stay opaque for now, including `arlh`, `arys`, `arzp` and `arng`. The test should still pin down two things. First, the engine's suggested move must be legal on a board set from the position after the shown move. Second, the move's value must leave `ValueNotSet` both after analysis and after stepping forward.